Several public names in the drive migration code are misspelled. The metadata class is `ProeprtyData`, its field is `LasModifyningUserDisplayName`, the writer method is `Deseriallize`, and the download option is `m_bMaintainFolderHiearchy`. These names show up in the writer interface, the reader, the model and the tests. They are hard to search for and easy to mistype, and they make the code look careless. They should be spelled correctly everywhere, with no change in behaviour.

Today the metadata carried from reader to writer is the class `ProeprtyData`. Folder and document items hold it in their `Propertydata` field. The reader's `ReadFileProperties` builds it, and the writer builds one per chunk. The mailbox writer interface declares `Deseriallize(string)`, the Google Drive writer implements it, and the model calls it on resume. In this test file, helpers construct `ProeprtyData` for folders and documents, and a pause and resume test calls `Writer.Deseriallize(l_SavePath)`. Nothing is broken at runtime; the misspellings are just spread across the public surface. So I'll rename the class to `PropertyData`, the method to `Deserialize`, the display-name field to `LastModifyingUserDisplayName`, and the option to `m_bMaintainFolderHierarchy`, and update every reference in the same pass so the build stays consistent. I'll leave `Propertydata` as it is, because its casing is odd but not misspelled. I'll also update the logged method name string in the writer's catch block so the logs match.

One thing needs care. `PropertyData` is `[Serializable]` and the writer saves and restores state by serialization, so renaming the type and a field could affect state files written before the rename. Whether old pause files must still load needs a look. The existing pause and resume test should still pass unchanged apart from the rename: `Deserialize` returns true after a recorded `NetworkNotAvaliable` error, and the run then completes with three chunks and one export. I'm not renaming that enum value here, and other references still need a search.